Each job test class has its own copy of the routine that sets up a fresh save and boots the game: it points GAME_PREFS at a temp file, wipes it, resets the engine, writes the seed data and boots. The copies already differ in small ways. The tests should share a single way to start from a fresh save, so that every class starts the game exactly as host does.

Today StartTests has a private Start, MapTests.Map inlines the same steps, and CombatSceneTests.Combat does too. Each uses its own prefs file name. StartTests only calls PlayerPrefs.Save when saved data is given, while the other two always save. The shared Commands helper class is the natural home, since every job test already uses it through a static using. I'll add a static Fresh(savedData, debugBuild) there. It uses one temp prefs file, deletes it, calls Engine.Reset, invokes the callback if there is one, always saves, then calls Game.Boot(0, debugBuild).

Callers then pass their seeding as a lambda. Combat's non-fresh path still needs a plain Game.Boot so that a restart keeps the save. Map used to go through Restart; after Fresh it can simply click into the map. StartTests and CombatSceneTests no longer need System.IO and can drop it. One thing to check: the classes now share one prefs file, so tests running in parallel across classes could probably collide. I need to confirm whether xunit parallelism is already off, or whether the engine's global state forces serial runs anyway.